The item-class selection screen draws each class icon, locked or unlocked, with a hard-coded 32×32 frame size. Every other item sprite across the game uses the same literal. Sprite frame dimensions should follow the game's single tile size, so that changing the tile size needs no hunt for scattered literals.

In the class screen's draw method, the unlocked branch calls spr.DrawFrame with width and height 32. The locked branch does the same through sprLocked, both using i.sprite as the frame index. Many item classes repeat that literal 32, 32 in their draw, drawHUD and drawAt paths. The number means "one tile", but nothing ties it to the tile size. If the tile size changes, these icons would cut the wrong region from the sheet.

I'll pass Game1.tileSize for both dimensions in both branches, which matches what the item files are switching to. I'm not adding a separate per-sprite frame size, because these sheets are laid out in tile-sized cells. The depth 0.4, alpha 255, drawPos and frame index stay as they are. Centring the description is unaffected. I should check that Game1.tileSize really is 32 and is reachable from here. A test should confirm the icons render exactly as before.